In the ship store, ships that players have put up show a blank thumbnail in their slot. Only ships with a built-in prefab picture get one. Player-uploaded store ships should show their picture too, so players can see what they are buying.

In the plain store branch, CWShipSlot sets m_kTexture.mainTexture from CWPrefabList.GetPrefabTexture(szName). Saved and ranking slots get their images later, from CWStoreInven's capture or download coroutines. A ship that players put up probably has no prefab texture, so the lookup comes back null and the slot stays empty. Its picture lives under Store/, and the store itself loads it, so m_StoreInven.m_kShipStore should be able to hand it over through GetTexture.

I'll keep the prefab lookup first and use the store's texture only when it returns null. That leaves built-in ships exactly as they are. The store keys its textures by name without the ".pck" extension, so I strip it. I use null-conditional Replace in case szName is null. I don't want a separate coroutine here, because the store has already loaded these textures. GetTexture's behaviour on a missing key still needs a look; if it returns null, the slot stays blank as before. A test should check three things: a player ship with a ".pck" name gets the store texture, a prefab ship keeps its prefab texture, and a ship with neither stays empty without throwing.